When the skill settings state file exists but can't be read at that moment, because it is locked or access is denied, the store loads an empty state. The next save then silently overwrites the user's approvals and other settings with nothing. A transient read failure should not wipe saved settings. The save should fail with a clear message asking the user to try again.

Right now LoadState catches IOException, UnauthorizedAccessException and JsonException together and returns a fresh State for all three. SaveState then serializes whatever state it is given back to StatePath. So a momentary lock or permission error on a perfectly good file looks exactly like "no settings", and the next save replaces real data with an empty file. JsonException is different. That file really is damaged, and overwriting it is the intended recovery, so I keep that path as it is. I split the catch so only the IO and access errors record that the file was not read. I keep that as a flag on the store, reset at the start of each LoadState so a later successful read clears it. SaveState checks the flag and throws InvalidOperationException with a retry message instead of writing.

I prefer this to making LoadState throw. Callers that only read can still proceed with an empty view, and only a write is blocked. The flag is written inside LoadState with no lock. I probably need to confirm that every LoadState/SaveState pair already runs under _gate. The oversized-file path returns early; I still need to check what it does about the flag. Tests should pin down three things. A locked file makes the save throw and leaves the file's contents intact. A corrupt JSON file still gets overwritten. A successful load after a failed one allows saving again.